The business-layer facades are harder to read than they need to be. The current user's identity lives in variables named inconsistently: encIDent in one place, ctic in another, and thread for something that is not a thread at all. Several methods build an object or fill a temporary only to return it on the next line. Some casts repeat a type the value already has. I'd like these facades tidied so names say what they hold and methods read straight through. Callers, audit entries and returned data must not change in any way.

In this facade, four methods fetch Thread.CurrentPrincipal.Identity as an EncoreIdentity into a local called encIDent: the two day-exclusion paths, the day-inclusion path and the download-reassignment path. They then pass its CompanyId, and in the reassignment case its UserId, to AuditBL.LogAudit and OfficeManagementFacade.GetOfficeIdByUserId. The name is an odd mix of case and abbreviation. Sibling facades do the same thing under ctic and thread. I'll settle on identity everywhere. It names what the value is, and it lets the same three lines read alike in every facade. The rename changes no arguments and no order of audit calls. Each method still logs the same UserAction values with the same company, office and patient ids.

The device lookup has more substance. It allocates a DeviceInfo, discards it straight away by assigning MapDeviceDataToDevice(deviceData) over it, and then returns the variable. The first allocation is dead, so the method can return the mapper's result directly. Inside MapDeviceDataToDevice, the object is built into a local and returned, and that can become a single return of the initializer. The same "assign then return" pattern shows up in the company, user and list facades. In some of those spots a local is just a pass-through. Other spots wrap a direct cast on .Data from a business object whose Data is probably already typed. I'll handle them the same way so the cleanup is even across files.

The one spot that needs care is DeviceSerialNumber = ((EquipmentData)deviceData).SerialNumber. Before I drop the cast, I need to confirm that SerialNumber is reachable on DeviceData itself. Probably DeviceData inherits it from EquipmentData or declares it. Otherwise the cast is doing real work and can't go. If it is reachable, the cast is noise. It also carries a hidden edge: today, a DeviceData that isn't an EquipmentData would throw InvalidCastException, and without the cast it won't. Whether that can happen depends on what GetDeviceModel returns, and I should check that rather than assume. A null deviceData dereferences in the initializer before and after, so that path doesn't change.

I'm keeping the existing null handling exactly as it is. The user facade reads thread != null ? thread.CompanyId : 0, and that stays. The therapy-data methods dereference the result of the as-cast directly, and that stays too. A rename that quietly changed failure behaviour would defeat the point. GetCurrentUserId and GetCurrentUserIdentity keep their hard cast, which throws on a non-EncoreIdentity, because collapsing the local doesn't alter that.

Beyond these files, I need to look for anything else that refers to the old names. _officeMangement is being corrected to _officeManagement, so every use of that static field has to follow. The using for Obtedex.HL7.HL7Encore.DataContainers comes out only if nothing in that file still needs it, and the build will tell me. Shadowing is also a risk. In the user facade, the method that builds the principal already uses a variable called identity. The renamed locals in the password methods need to stay scoped to their own methods or switch cases, so they don't clash with it.

For tests, the useful pins are behavioural. MapDeviceDataToDevice should still copy Description, Model, SerialNumber and DeviceFirmwareVersion into DeviceName, DeviceModel, DeviceSerialNumber and DeviceFirmwareVersion. The exclusion, inclusion and reassignment paths should still emit the same LogAudit calls with the current identity's CompanyId and the expected office and patient ids. Existing coverage of these facades, if there is any, should pass unchanged.